Every ritual re-implements the same test for which dropped item in range counts as a consumable reagent: a single-item stack whose code contains the reagent. The copies have drifted in form, and some cast to EntityItem without a type check. One shared rule should decide this so the rituals stay consistent.

In this ritual the radius search around the altar's centre, 3.5 out and 3.5 up, filters with an inline lambda. That lambda keeps entities that are an EntityItem, have a stack size of 1, and whose collectible code contains reagentIn. The count is then compared with amt. The same predicate is pasted across the other ritual files. Some copies hard-cast with ((EntityItem)e) and rely on an earlier filter having kept only items. If those copies ever drift apart, one ritual would gate on a different set of items than the one its consume loop takes.

I am putting the check in one private static helper on the partial ModSystemWorldMagic class, IsSingleReagent(entity, reagentIn). Since the class is partial, every ritual file can call it. I could have widened each outer GetEntitiesAround filter instead, but some call sites use a broader filter or exclude the player, so a per-entity predicate fits all of them. The helper keeps the pattern-match type check, so the hard casts go away. Behaviour should stay the same: stack size exactly 1, substring match on the code. A test should pin down that stacks of size 2 or more and non-matching codes are not counted, and that the count still compares with >= against amt.